When a cashier is logged in, the host sorts its queued online orders by delivery time. An online order whose address is written on two lines should not keep later orders from arriving, so we want an end-to-end test that covers this case.

The end-to-end test already takes an online order through acceptance and delivery. It does not cover what happens when a cashier is logged in and the host is sorting several queued orders. I want to log in staff 4 with PIN "4444" and feed in two more orders. The first has an address with an encoded newline ("&#10;") inside the XML attribute. The second is plain. The test then has to show that both show up through Order.Search as online orders, matched by DeliveryContactName. If the multi-line address breaks the sort or the parsing, the order after it would probably never appear.

Each order needs the same XML, so I'll put it in a small helper, AddOnlineOrder. It uses ChangeShop to insert an onlineorder element before the "<printpage" marker, keeping the marker in the replacement so later calls still have it to match. Each call spins for up to 60000 ms waiting for its order. The test should check that the order after the two-line one arrives, not only the two-line order itself.